When a V2 loader update fails, the code it reports does not fit the shared error codes that the rest of the updater records. That is true for the controller and for the new electrical board flow. Callers such as Electricity.Update copy the exception code into their error message. Each failure stage (handshake, soft reset, baud rate change, erase, IVT/flash download, CRC, finish flag) should therefore report its own distinct ErrorCode value.

Today the loader throws IWareException with EWareExceptionType values such as HandshakeFailed, SoftResetFailed and BaudRateChangeFailed. Callers like the new Electricity.Update catch IWareException and store ex.ExceptionCode in Message.ErrorCode, which is an ErrorCode-space number. The codes reported for loader failures should map directly to the V2Loader entries in ErrorCode. I'll add int constants on IWareException, one per loader stage, each cast from the matching ErrorCode member (V2Loader_HandShake_Failed, V2Loader_SoftReset_Faield, and so on). I'm keeping the existing misspellings because those are the enum's real names. Call sites then use IWareException.HAND_SHAKE_FAILED and the others.

I'm using constants on the exception rather than ErrorCode at each throw because it keeps the throw sites short and groups the loader's vocabulary in one place. This probably relies on an int-code constructor that already exists, and I need to check that. The other throw sites still using EWareExceptionType (erase, IVT, flash, CRC, finish) need converting too. A test should assert that each failure stage surfaces its matching ErrorCode value through ExceptionCode.